The set-top box management screen under Settings has no test confirming that each box shows its status and that only the selected box carries a tick. I want coverage showing that, with two boxes on the account, each one has a status icon and the tick moves to whichever box is chosen, and that the choice persists in state. A regression here would leave users unsure which box is active.

The UI tests drive a headless Session, sign in, wait on shared state, and assert on the rendered screen text. Nothing yet covers the "Set-top boxes" page reached from Settings. From how the screen renders, selectable items appear as "*" followed by their label, images as "[image]", and the tick as the DoneIcon glyph "\ue876". So for each box I look at the line just before its name, which should be the status image, and the line just after, which is the tick only when that box is selected. A small local helper that trims lines, finds the box's entry by index and returns those two neighbours keeps the assertions readable without having to parse the whole layout.

I first wait until the account is loaded and exactly two home boxes exist, so the test does not race the load. Initially Living Room DVR should be ticked and Bedroom DVR not. Then I tap Bedroom DVR, reopen the page, and expect the tick to have moved, with SelectedSetTopBoxId equal to "00:1A:2B:3C:4D:02". I still need to check that the fixture data matches those names and that ID.